When a member recovers their password through the security questions, validation only checks whatever answers the browser sends back. A reply containing just one of the questions that were shown can still lead to the password-recovery page. Both the self-registration shop login page and the client login page should accept the answers only when every question shown to that member is answered, and reject the reply otherwise.

Today getUserQuestionsServer builds the list of questions for a member and returns it. validateSecurityQuestionsServer then loops over the submitted opts and checks them against the client record. Nothing connects the two calls, so the validator has no idea which questions were asked. I could rebuild the list inside the validator, but the selection logic is involved and probably not deterministic, given the removal loop in the client page. So I'll keep the keys that were actually returned in the session, stored under "PreguntasSeguridad" plus the identification, because a member can start recovery for more than one identification. Both page methods then need WebMethod(EnableSession = true) so they can read and write Session.

In the validator, if the stored list is missing (questions never requested, or the session expired), or any stored key has no matching key in opts, I throw "Por favor responda todas las preguntas de seguridad." before checking any answers. Extra keys in opts are still allowed. The client login page has the same pair of methods, so it needs the identical change. A test should give a member birth date, phone and mobile so that keys 1, 2 and 3 are asked. It should check that a reply with only the birth date throws on both pages, and that answering all three returns a URL starting with the RecuperaPasswordCliente.aspx path.